The gift bag window can only tell gift bags apart by their type. It has no way to say which kind of main-window gift is offered (newcomer or JiYuan), or which screen or scene opened it. Other windows now need to open it with that context so it can show and track the right offer.

Inside GiftBagWindow, the only enum is the GiftBagType list, which ends with values like GiftBagType_Tili_AZ = 13 and GiftBagType_YYJJ_AZ = 14. Callers elsewhere, probably the new main-city, rank and purchase windows, need a shared vocabulary for two more things. One is the kind of gift promoted from the main window: a newcomer (XinShou) gift starting at 1, then a JiYuan one. The other is where the gift window was opened from: User, City, the hero card, counsellor, result, level, map and rank windows, the diamond, gold and tili scenes, level fail and pass, the Kupao shop, the purchase window, and several others. I'm nesting both as public enums next to the existing one, so callers reach them as GiftBagWindow.GiftLocationType.X, matching how GiftBagType is already used.

The location enum starts at zero with User, so a default value means User. I should check that this reading is intended anywhere the value gets stored or sent. Callers and any open overloads still need updating separately. A test should check that each opening site passes the expected location and that XinShou stays equal to 1.